The firmware and configuration update handlers on the main form are hard to read. The status code returned by each update step sits in a local whose name differs only by letter case from the form's `UCom` serial-port member. The constructor's success flag has a name that says nothing about what it tracks. The reset-request checks compare each setting against a local that is always true. I want these handlers to read plainly, so a reviewer can follow the error path and the reset requests without a second look. Update behaviour must not change at all.

In `OnMcuFlashUpdate` and `OnDataFlashUpdate`, a single byte carries the result of every stage: config init, `Start`, each `Step`, `Finish`, and in the MCU case the two `SetFlag` calls. A nonzero result from init or `Start` is collapsed to 1, and every later stage runs only while it is still 0. That local is named `ucom`. The same methods also assign `update_mcu_flash.UCom = UCom` and `update_data_flash.UCom = UCom`, so a reader sees `ucom` and `UCom` side by side and can easily think the status byte is related to the serial channel. It isn't. It is purely an error code, and I will call it `err_code` in both handlers.

In the constructor, `back` is set to true as the last statement of the try block, and the finally block calls `base.Dispose( true )` when it is still false. What it really records is that construction finished. `constructed` says that directly and makes the finally guard read as intended: dispose only if we never got that far.

In `OnMcuFlashUpdate` there is a local `reset` that is initialised to true and never reassigned. Its only use is in the comparisons `update_config.request_reset_adv_user_settings == reset` and `request_reset_user_settings == reset`. Comparing a bool to a constant true adds nothing, and the name `reset` makes the condition look as if it depends on some runtime state. I will drop the local and test the two settings directly. This relies on those fields being plain `bool`. The existing comparison against a `bool` local compiles, so they are almost certainly `bool`, but if either were nullable the direct test would not compile. The build will settle that. I am not inventing a helper or merging the two handlers, even though they share most of their shape. That is a larger change, and here I want a pure readability change that is easy to review.

The control flow must stay identical. Init failure still skips `Start`. The collapse to 1 still happens right after `Start`. The progress loop still ends on the first nonzero `Step`, and the loop-end check still shows the transmission-error entry in `listBox1` and the message box. `Finish` still runs only on success. The reset flags are still sent only when `err_code` is 0 and the corresponding setting is true. The final listbox text still chooses between the success and failure messages based on the same variable. The progress value is still computed as `steps_total - steps_remains`.

Both update handlers, plus the constructor, are the only places involved. After renaming I'll search the file for any leftover `ucom` or `back` reference, including in comments, so nothing still points at the old names. Since these are method locals, nothing outside the file can depend on them.

There is probably no automated coverage for WinForms handlers like these, but any check should confirm that behaviour is unchanged. A failing init or `Start` should produce the failure message without touching the progress bar. A `Step` failure should produce the transmission-error entry and then the failure message. A full success should produce the success message. In the MCU path, `SetFlag1` and `SetFlag2` should be called exactly when the matching config setting is true and every earlier stage returned 0. Separately, a constructor that throws partway should still dispose the form.